Reading an article's UserId fails when the associated User has not been loaded. This happens both for a freshly created article with no user and for an article fetched from the database whose user was never loaded. In those cases UserId should return 0 when no user is set, and otherwise the stored foreign key.

Right now the UserId getter on the article model just returns this.User.Id. If User is null, that throws. User is null for a new article with no user assigned. It is also null for an article that is stored with a UserId but whose User navigation property has not been loaded, because lazy loading probably doesn't kick in there. The foreign key value is already known in the second case, since it lives on UserReference.EntityKey. So when User is null I'll read EntityKeyValues[0].Value from the reference and cast it to int. If there is no entity key at all, I'll return 0. I'm choosing this over forcing UserReference.Load(), because loading would add a database round trip just to read a value we already have.

The test should cover both cases. First, mgr.New().UserId is 0. Second, I insert an article row with raw SQL that points at a separately created user, fetch it through mgr.GetAll() by its unique title, and check that its UserId equals that user's id without the user being loaded. The setter probably needs a look too, for the same null-User situation.